On Linux under Mono, the news cards in the portal's news panel are drawn wrongly once the panel is already on screen. Each card's title band covers its link button and its priority light, so users can neither see nor click the link, and they cannot tell a card's priority. The cards should look the same as on Windows, with the link button and priority light drawn on top of the title band.

In the news panel, each card (a postItNews) is created, hooked to Selected, added to the panel's Controls, then filled through fillAndFormat and placed by setting Top. The card's own Controls order puts cmdShowLink and picPriority in front of panel1, the title band, and WinForms on Windows draws them that way. Under Mono's X11 backend, when the card's children get their windows inside a panel that is already shown, the X stacking of their frame windows probably does not follow the Controls order. As a result panel1 is drawn over the button and the light.

The fix goes in the panel, right after Controls.Add and fillAndFormat. I walk the card's Controls in reverse and call BringToFront on each one, so the first control in the collection ends up on top. This restores the X stacking to match the collection without changing the Controls order itself. The other option is to reorder controls inside postItNews. That would change the designer order and would not deal with the real cause, which is that the window stacking is built after the card is in a live parent. I take a snapshot with ToArray before looping, because BringToFront reorders the collection while I iterate. On Windows the loop should leave the visual order as it already is.

The test has to check what X actually stacks, not what the Controls order says. It shows a form that holds the panel, calls init, and pumps messages. It then reads Mono's X display handle and calls XQueryTree on each card to get its child frames from the bottom up. For every card it asserts that the frames of cmdShowLink and picPriority sit higher than panel1's frame, and that panel1 is found in the list at all.